When two or more subscribers watch the same tag, this subscriber breaks. It assumes the tag always hands it its own subscription object. It hooks its value handler straight onto that object, and it subscribes and unsubscribes the device itself. A subscriber that joins a tag already being watched can therefore crash on a null. It can also subscribe the device a second time, or pull the device subscription from under others still using it. The wanted outcome: each subscriber gets its own values, the device is subscribed once per shared subscription, and that subscription stays alive until the last subscriber leaves.

Today `Subscribe` calls `m_tag.Subscribe(attr, true, ref m_subscription)` and attaches `HandleValueChangedEvent` directly to `m_subscription.ValueChanged`. It then always calls `m_dataSource.SubscribeDevice`. The comment admits that a null subscription would throw. `Unsubscribe` mirrors this: it releases the tag, detaches the handler and always calls `UnsubscribeDevice`. The tag API is moving to a per-subscriber proxy model. Each caller passes its own proxy. The tag returns a subscription through the out parameter only when it created a new one, and on unsubscribe only when the last proxy leaves. So I switch to that model instead of adding null checks around the old call.

In `Subscribe` I build a proxy from `m_tag.Name`, the data source and its `TaskQueue`, hook the handler onto the proxy, and pass it to the tag. The device is subscribed only when a subscription comes back. In `Unsubscribe` I key the guard on `m_proxy`, take the returned subscription, detach from the proxy, and unsubscribe the device only if the tag gave the subscription back. `m_subscription` may be null for a subscriber that joined an existing subscription, so it must not gate `Unsubscribe`. I clear both fields at the end so a second `Unsubscribe` does nothing. The other data sources need the same rework; the subscribed read cache and the server's subscribe path are probably two of them.

A test should cover two subscribers on one tag. It should check that the device is subscribed once and that both receive values. It should check that the first `Unsubscribe` leaves the device subscribed, that the second unsubscribes it, and that repeated `Unsubscribe` calls are harmless.